The database context classes and the main page are hard to read. The path helper is held in a field called `dep`, and in other places in a local called `objHelper`. `SaveUsuario` carries several statements that assign a property to itself. On the main page, the variable holding the DSC_NOME item is named as if it held a "sigla". I want clearer names and the no-op code gone, with behaviour left exactly as it is.

In DbContextSistema the ICaminho service sits in a field named `dep`. That field is used to resolve the path for "ATeG_Sistema.sqlite" and again in VerifyDatabase. The name says nothing about what the field is, and the user context and the main page's limparPastaTemp use `dep` and `objHelper` for the same service. I am renaming it to `servicoCaminho` in every place so the three read consistently. Both fields are private and the limparPastaTemp variable is local, so nothing outside their classes should depend on the old names.

SaveUsuario has self-assignments of DSC_USUARIO, DSC_NOME, DSC_TOKEN, NUM_CPF and ROWID. None of them changes anything. The only real transformation is replacing DSC_SENHA with SecurityCryptography.GetHash, keyed by DSC_USUARIO. That line must stay as it is, and DSC_USUARIO must stay unmodified before it runs, because the hash depends on the stored name. GetUsuario still runs first, and the update-or-insert branch that follows is untouched. I am not adding a try/catch to the system context's constructor, so its failures still reach the caller as the comment says.

On the main page, `sistemaSigla` becomes `sistemaNome`. The redundant ToUpper on the "CADASTRE-SE" literal goes, since the literal is already upper case. The `logado`/`logado2` locals become `sistemaNome`/`sistemaCPF`. A test should confirm three things. A saved user's DSC_SENHA equals GetHash of the plain password with the name. The other fields round-trip unchanged. Saving an existing name updates the row instead of duplicating it.